The button-width measuring leaves two labels unset. When no CPU label is wider than the widest sound label, sBtCpuMax stays unset. When the passive power label is already the widest, the cached widest power-scheme string stays null, so the measuring runs again every time. Both should hold the widest label that was actually found.

In the first block, iW1 carries over from the sound-label loop. So the CPU loop only assigns sBtCpuMax when a CPU label beats the widest sound label. If none does, sBtCpuMax keeps whatever it had before, probably null. The same pattern shows up in the power-scheme check. MaxWidthString writes oPowerSetting.sBtWitdhMax only for a string wider than iW, and iW starts at the width of sBtPassive. If sBtPassive stays the widest, the cache is never filled. Code that tests that cache then repeats the measurement each time.

Rather than reset iW1, or change MaxWidthString to always write its result, I seed each target with the label whose width is the starting point. That means sBtCpuMax = sBtSoundMax before the CPU loop, and sBtWitdhMax = sBtPassive before the scheme loop. This keeps the "widest of everything so far" meaning, and the comments need updating to match. Tests should check two cases. When every CPU label is narrower, sBtCpuMax equals sBtSoundMax. When sBtPassive is the widest, sBtWitdhMax is sBtPassive and not null, so a second pass skips measuring.